When the end-of-dialog events component is created, it only gets registered in the dialog logic's `DialogEventsList` later on, during the trigger-wiring step, and only behind a duplicate check. If that step is skipped or fails, the events never get registered and the end-of-dialog actions never run. The component should be registered reliably as soon as it exists.

Right now the method adds a `DialogEvents` component to the game object and gives it a fresh `UnityEvent`. Much later, after setting up the trigger and adding the `SetActive` listeners to `dialogEvents._events`, it adds `dialogEvents` to `_dialogLogic.DialogEventsList`, but only if the list doesn't already contain it. Everything between those points can throw. The cast of the last node in `endDialogNodeGraph.NodesList` to `SentenceNode` comes right after, and a non-sentence node makes it throw. Code before the registration could also throw, so the list can miss the component. The `Contains` guard is there because registration happens far from creation, where it's unclear whether it already happened.

I'll register `endDialogEvents` in `DialogEventsList` right after it is created and initialized, and drop the later conditional add. The component is new, so a duplicate check is pointless. I'm assuming `dialogEvents` further down is the same `endDialogEvents` instance; that needs checking, because if it's a different object it would stop being registered at all. The list then holds the component before its listeners are attached, which should be fine if listeners are only invoked later. A test should check that after setup the list contains the end-dialog component exactly once.